The factory method that builds the sentence builder's default component data assigns the new object to a local variable and then returns that variable on the next line. This is needless noise. It should return the object directly, with the same contents and the same shared formatting instances.

Right now the method creates a SentenceBuilderSentenceData whose Text is "." and which holds the same textFormattingData and additionalTextFormattingData references as the component data. The comment above it says this is deliberate, so that a change to one is seen by both. It then creates a SentenceBuilderComponentData holding those same references plus optionsData, sentenceData, point and size. That object goes into sentenceBuilderComponentData and is returned straight away. The local has no other use, so returning the initializer expression directly is the simplest cleanup. It leaves every assigned property and the order of the work exactly as they are.

The one thing to protect is the shared-reference behaviour. I keep the sentenceData construction as its own statement and pass the same formatting objects into both. No callers need to change. A test should check that the returned component data and its SentenceBuilderSentenceData refer to the same TextFormattingData and AdditionalTextFormattingData instances, and that Location and Size equal the inputs.